This file still logs through DravabexLog.Trace. The rest of the Elster Versendeliste code is being moved to WacLog for tracing. The file's "file not found", "directory not found" and missing-HTML messages should go to the same trace as everything else, so that diagnosing a user's problem needs only one log.

Three trace calls here still go through DravabexLog.Trace.TraceInformation. Two are in the catch blocks for FileNotFoundException and DirectoryNotFoundException, which log the file name or the exception message and then call ShowMessage. The third logs the "HTML- Datei … nicht gefunden." text before a MessageBox shows it and an empty string is returned. The other Versendeliste classes are switching to WacLog.Trace. If this file is left behind, these messages land in a different trace than the surrounding flow, or depend on a logger the project is dropping.

The fix is a like-for-like rename of the logger. The German message texts stay as they are. The catch filters, the finally block, ShowMessage and the MessageBox behaviour are untouched. I still need to check that WacLog resolves here without a new using, since another file needed an alias for a clashing name. I should also search for leftover DravabexLog references. A test or manual check should confirm that a missing file or directory still shows the message and writes the same trace text to the new log.